The writer that turns a clinical-system patient into the bed management patient record does not compile in the current project. Its HL7 data types (the II identifiers for SSN and IEN entries, the CD treating specialty) are written against a namespace that is not the one the rest of the code uses, which is InfoWorld.HL7.ITS. Its EIS and WF shorthand names also do not reach the types they are meant for. Until this file builds, no patient can be written, and neither the sample run nor the writer tests can run.

Today the patient writer sets SSN with an II, adds II entries to IENList, creates a new list of II when IENList is missing, and reads the treating specialty through InsertIfNullOrUpdateIfDirty with a CD result and a CompareTreatingSpecialty that takes a CD. All of these are spelled with a MinoTia.HL7.ITS prefix. Everything around this file uses InfoWorld.HL7.ITS: the manager, the test base and the sample caller all import it and build II and CD from it. So these references point at a namespace the project does not resolve, and the property types on the facade patient are the InfoWorld ones in any case.

The second problem is quieter. The aliases EIS and WF sit at the top of the file, outside the namespace declaration, and the file's own namespace is BMS.VistaWorker2.Writer.Implementation.Concrete.EIS. When the compiler resolves a name like EIS.FacilityTreatingSpecialty from inside that namespace, it searches outward through the enclosing namespaces before it reaches the file-level aliases. Concrete already contains a namespace called EIS, which is this one, and the manager refers to Concrete.WF.Utils, so it contains a WF namespace too. Those sibling namespaces win, and EIS and WF end up meaning the wrong thing.

I could rename the aliases or write every type out in full. Moving the two using-alias directives inside the namespace body is the smaller fix. Aliases declared there are consulted before the lookup climbs to Concrete, so EIS means BMS.VistaIntegration.Data and WF means BMS.Facade.Data again, and no use site has to change. Concrete.EIS has no member named EIS or WF, so the aliases cannot clash with a definition in their own declaration. For the HL7 types, I will change the prefix to InfoWorld.HL7.ITS at each use rather than add a using for it. Fully qualified names keep this file from picking up a bare II or CD that other files in the namespace might mean differently.

The logic stays as it is. If IENList is null or empty, a fresh list gets one entry for the site code and IEN. If the list has entries, a new entry is added only when no entry matches both root equal to VistaSite.Code and extension equal to entity.IEN. CompareTreatingSpecialty still treats a missing specialty and an empty id as a match, and treats exactly one of them missing as a mismatch. Other writers in the same Concrete.EIS namespace probably have the same top-level aliases and MinoTia references, so they need the same look.

A test should open a site, insert a ward, a bed and a patient with an SSN, and check that the stored patient's SSN extension equals the input. It should also check that the IEN list holds one entry rooted at the site code. Writing the same patient again should not add a duplicate IEN entry. Beyond that, a clean build of this file is the main thing to pin down.